The same private helper exists in two places. It builds a command from SQL text and a list of values and binds each value as a parameter numbered from 1. One copy sits in the row-level INSERT/UPDATE/DELETE/SELECT builder, and the other sits in the view query builder. The copies can drift, and any fix to parameter binding has to be made twice. I want one shared way for the connection to produce a parameterized command from positional values, with behaviour left as it is today.

Today the insert, update, delete and key-select builders each call a private static MakeCommand(connection, sql, values). The view query code calls its own MakeCommand(connection, sql, parameters) on the no-schema path and on the hook-SQL path. Both helpers have the same body. They call connection.CreateCommand(sql), then loop over the ArrayList and call connection.AddParameter(command, i + 1, "", value). Binding belongs to the connection, because it already owns AddParameter and the provider-specific marker logic. So I'll add an internal CreateCommand(string, ArrayList) overload on Connection with exactly that body and delete both private helpers. A shared static utility class is another option, but it would just hand a connection back to itself.

The overload must keep the 1-based numbering and the empty name argument so that markers still line up for OleDb "?", SqlClient "@p" plus the number, and custom formats. An empty list must still give a command with no parameters, which is what the INSERT ... DEFAULT VALUES case relies on. Overload resolution is simple here: the one-string call still goes to the existing CreateCommand, and every call site passes an ArrayList. The hook path that returns a user-supplied command through OnConnection does not change. Tests should check that an insert, an update and a view query with parameters produce the same parameter count, order and values as before, and that a DEFAULT VALUES insert has no parameters.